When an external lookup is configured, creating a player starts a background Hendon Mob refresh that runs alongside the caller's own work on the same database context. The context takes one operation at a time, so this can fail intermittently. The lookup should finish before creation returns. A failed lookup must still not fail the creation.

Right now CreateAsync copies player.Id and hands TryRefreshHendonMobAsync to Task.Run without awaiting it. Any exception is swallowed and CancellationToken.None is passed. Copying the id keeps the task from sharing the caller's player instance. But the refresh goes through the same database context the caller uses, which takes one operation at a time. So once CreateAsync returns, the caller's next query can overlap with the lookup's queries and throw. Those failures are timing-dependent and hard to reproduce.

I could give the background work its own scope and context. That means more plumbing, and the player would still be refreshed at an unpredictable time. Awaiting the call is simpler, and it makes the refresh finish before the caller continues. The cost is that creation now waits for the external lookup.

I keep CancellationToken.None and the catch-all, so a slow or failing site never fails or cancels the creation. The path without _externalLookup stays as it is.

A test should cover three things. With a fake lookup, CreateAsync returns only after the refresh has run. A throwing lookup still returns the player. Cancelling the caller's token does not cancel the refresh.